Checklist status values are written as bare numbers (0, 10, -20) across the view models and the database service. Their meaning is hard to read and easy to get wrong. The values should get one named definition, so every save path and filter uses the same meaning.

In this save method the checklist status is checked against the literal 0. If it matches, the status is set to 10 and written at once through UpdatePkStateAndAe. A later block checks for 10 and sets IDPKWoErstellt to 3. The same 0→10 step appears in the other save paths: comment, additional fields, photos and the main save. New checklists start at 0. A service filter keeps records with status -20 or 10 and above.

I'll swap the literals for named constants: ChecklistStatusNotEdited for 0, ChecklistStatusEdited for 10 and ChecklistStatusHistory for -20. I'm using constants on the existing Constants class rather than an enum, because Status stays an integer column and the filter's ">=" comparison still has to work. The values themselves don't change, so behaviour should stay identical. In particular, the 0→10 step still happens before the check that sets IDPKWoErstellt, so that order has to be kept. Tests should pin down that an unsaved checklist ends up at 10 with IDPKWoErstellt 3, and that the filter still drops a parent with status 5.